The test class and the console driver each build the same two fixtures by hand: a food order wired to a customer on a canvas, and the out-of-resources popup with its coin and gem texts, icon and gem shop. The copies have already drifted. The driver's order never gets the starting position the tests give it, so the driver's printed output no longer reflects the scenario the tests check. I want one shared way to build each fixture, used by both the tests and the driver, so they stay in step and the driver shows what the tests verify.

Today the test class has two private static helpers. `Order(idFood, canvas)` places a "Customer" image at (6, 2, 0) and loads a `MoveOrder` with that food id, the customer as `_target`, parented to the canvas and positioned at (1, 1, 0). `Popup(coins, gems, gameLost)` loads a `NeedBuyCus`, sets `txtCoins`, `txtSpoon` and `GameLost` through `Host.Set`, and gives it an "Icon" image and an inactive "GemShop" object as `gemPopup`. The driver in `Program` repeats both blocks inline. Its order block sets id, target and parent but never sets the order's position, so it starts wherever `Load` leaves it and not at (1, 1, 0).

The cause is plain duplication. The helpers are private to the test class, so the driver could not reach them and copied their bodies instead. The copies then diverged. The popup copy still matches, but nothing keeps it that way.

I'll move both helpers onto the static `Host` class, next to `Part`, `Load` and `Set`, which they are built from, and make them public. Inside `Host` they can call those methods without the `Host.` prefix. I could instead make the test class's helpers internal and call them from `Program`, but that would tie the driver to the test class, which only exists to hold xunit facts. `Host` is already where both the tests and the driver get their building blocks, so the shared fixtures belong there too.

Edge cases. Switching the driver to the shared order helper changes its setup on purpose: the order now starts at (1, 1, 0). The driver prints `canvas.GetChild(1).position` after the flight, and that is probably the order flown to the customer, so the printed value probably does not depend on the start. I still need to run the driver to confirm its output. For the popup, the driver passes a fresh, still-active "GameLost" object. Tests that pass `null` for it, like the icon and buy-gem tests, must keep working. The helper only hands the value to `Set`, so that behaviour is unchanged. The helper bodies are copied word for word apart from the dropped `Host.` prefixes. `Host` also needs to see `Image`, `Text`, `MoveOrder` and `NeedBuyCus`, which it probably already does since it uses `Part<Image>` and touches `MissionInfo`.

Every test call site changes from `Order(...)` and `Popup(...)` to `Host.Order(...)` and `Host.Popup(...)`. That covers the flight test, the sprite theory, the pause-and-quit popup test, the icon theory and the buy-gem theory. The driver's two inline blocks become single calls. No new tests are needed. The existing ones should pass unchanged and are what must be pinned: the burger sprite "Upgrade/Up2/burger2" at BurgerUp 2, the level-dependent sprite table, the "300" and "7" totals, the icon per end code, and the gem shop opening only when online.